The web service client class DRAVITIXSystem stores the subscribers for each asynchronous operation's completion event in private fields with two-letter names such as bc, bd and bq. Nothing in those names says which operation a field belongs to, so anyone reading or debugging the completion callbacks has to cross-reference declarations to learn which handler list is raised. Each of these fields should have a name that states which operation's completion it holds. Behaviour should stay exactly as it is: same events, same arguments, same timing.

Each OnXxxOperationCompleted method follows one pattern. It checks whether a private delegate field is non-null. If it is, it casts the incoming object to InvokeCompletedEventArgs and calls the delegate with the client as sender and a typed event-args object built from Results, Error, Cancelled and UserState. ClearGrabbedSMS is the exception: it has no result, so it raises a plain AsyncCompletedEventArgs. The delegate fields it reads are bc through bt in this part of the class. Other parts use the same scheme, for example au, ak and bu.

The trouble is readability, not behaviour. When I look at OnLoadVoiceRecordingsOperationCompleted, nothing tells me that bf is the LoadVoiceRecordings handler list unless I jump to the declaration. It is unclear why the fields carry these names. The declaration types do tie each field to its operation, since bf is a LoadVoiceRecordingsCompletedEventHandler. So I can rename with confidence.

I am naming each field after its operation in lower camel case with a Completed suffix: loadGroupNumbersCompleted, loadVoiceApplicationsCompleted, clearGrabbedSMSCompleted, updateSMSDlrStatusCompleted and so on. This probably mirrors the public event names, so the backing store and the event read as a pair. Because C# is case-sensitive, a field named loadGroupNumbersCompleted does not clash with an event named LoadGroupNumbersCompleted. I also considered changing the events to field-like events, which would remove the private fields entirely. That would change more than the task asks for, and it would touch how subscription works. A plain rename keeps the risk at zero.

The semantics have to stay identical. The subscriber list is still read when the call completes, not when it starts. With no handler attached, the result, including any error, is still dropped without an exception. The typed args still forward their values unchanged, and ClearGrabbedSMS still raises only AsyncCompletedEventArgs. The existing comments describe that behaviour and remain accurate, so I leave them alone. The only edit inside each method is the identifier, in both the null check and the invocation.

A rename only works if it is complete, so I have to change every reference to each field. That means the field declarations in the other part of the partial class (bc through bt, and au through bb as well). It means the completion callbacks in the sibling partial files that use ak–ao, bu, bv and the rest. It probably also means the public event accessors, whose add and remove bodies likely combine into these fields; those still need a look. Because every field has a distinct delegate type, a reference I miss or mismatch will surface as a compile error rather than a silent change of behaviour. A full build is therefore a strong check.

Tests should confirm that nothing observable has moved. For a few representative operations, such as LoadGroupNumbers, LoadVoiceApplications and GrabSMSToSend, a test should subscribe a handler and then drive the completion callback with a known InvokeCompletedEventArgs. It should assert that the handler fires once with the client as sender and with the same Results, Error, Cancelled and UserState. For ClearGrabbedSMS it should assert that the args are exactly AsyncCompletedEventArgs. A test should also cover completing with no subscriber to show that nothing throws, and adding a handler after the call starts but before it completes to show that the handler still receives the result.